The image archiver has two destination paths, but when both are set, only the first one ends up with the meter images. After the images are archived to the first destination, the second destination finds nothing to archive and just logs a failure. What is needed is for each meter's images to land in both destinations whenever both are configured. The meter's recorded archive path should still point at the first destination. This matters because the second destination is meant as a full copy of the archive, and today it stays empty.

Right now Start calls MoveFilesToArchive once per destination with the same batch. For each meter it sets wm.ArchivePath to the path built by GetArchivePath and then uses Directory.Move to move the folder from C:\Melsavia\Images\<batch>\<position>. That move empties the source. The second call looks for the same source folder, finds nothing, and only logs. The doc comment already admits this. The root cause is that two moves of the same source can't both succeed.

I'll give MoveFilesToArchive a copy flag. The first destination keeps the existing move. For the second, copy is set only when DestinationPath is non-empty. In that case the files are copied from wm.ArchivePath, which is where the first call just put them. I create the target directory with GetArchivePath for the second destination, copy each file into it, and skip the rest of the move path. wm.ArchivePath is never overwritten, so it keeps pointing at the first destination. Copying from the original images folder instead would not work, because the move has already emptied it. If the first path is empty, the second destination gets a plain move, same as before. If the first move failed, ArchivePath still holds the target path, so Directory.GetFiles probably throws. That should land in the existing catch and be logged. Copies into subfolders aren't handled, because GetFiles isn't recursive. The default File.Copy without overwrite will throw on files that already exist at the second destination.

A test should set both destinations with flat folders and the format {3}, then run ProcessResultsOp. It should assert that ArchivePath equals "first/1" and that face.bmp is readable under both first/1 and second/1.